When signals are loaded into the data logger display, every signal should start out shown. At present the reset loop marks legend entries visible instead of the show-signal checkboxes. The checkboxes are what the user sees and toggles, so they stay out of step with what is drawn.

After the AddParameter loop, the code goes over _model.Signals. It gives each SignalPen a color from GetCurveColor(i + 1), so colors begin at index 1. Then it sets _model.LegendEntries[i].IsVisible to true. The comment says LegendEntries is indexed in step with Signals. Showing a signal, though, is what the user controls through the CheckBoxShowSignal entries. Setting legend visibility does not tick those boxes, so a freshly loaded signal probably appears unchecked, or is not shown as the user expects. I will set _model.CheckBoxShowSignal[i].Checked = true in place of the legend flag, and reword the comment to match.

Indexing CheckBoxShowSignal by i assumes it has at least as many entries as Signals after AddParameter. I still need to check that AddParameter grows it alongside Signals. Otherwise the loop fails with an out-of-range index. I should also check whether setting Checked fires a handler that redraws before ClearDisplay runs. A test should load several parameters and assert that every CheckBoxShowSignal entry is checked, one for each signal.